In this product service, two operations still just throw NotSupportedException. Adding products fails outright, so nothing the POS creates locally ever reaches the cloud. The stop-selling check also throws, which breaks any flow that asks whether items in a sale are off-sale.

Adding products should push the list to the cloud. If the server rejects it, the call should return false with the server's reason as the message. Stop-selling should follow the same rule the product panel uses to mark stopped goods. When any item is stopped, it should fail and name those items.

Right now both AddProduct and CheckProductIsStopSelling throw NotSupportedException with the method name. Many neighbouring members in this service are stubbed the same way, for example UpdateProductPrice and GetProductAttributePackage. So any caller that reaches either method gets an exception instead of a result. I don't need to fill in the other stubs, only these two.

For AddProduct, the pattern to follow is the service's own DoJavaApiRequest helper. I'll wrap the products in a ProductRequestDto through sdkProducts. I'll set coverUnits only when the nullable has a value, and set cashierUid only when Cashier.Current exists, because a call with no logged-in cashier shouldn't throw a null reference. The request goes to RemoteServicePaths.AddProducts and the result comes back as an ApiResult.

Success means Status equals ResponseStatus.Success. On anything else I put result.GetMessage() into msg, log it asynchronously, and return false. Exceptions go into msg as ex.Message and are logged too, so the out/bool contract holds and callers never see a throw. I need to confirm the DTO members and RemoteServicePaths.AddProducts actually exist, since nothing else in this file is being added.

For CheckProductIsStopSelling, the rule has to match the product panel's stop-selling marker, not a separate invention. That marker only applies when the industry version is Normal, Coffee or WaterBar, and the user config 方便新操作设置 equals "1". When either condition is off, no product is considered stopped, so the method returns true. Under that condition, a product's common attribute with IsNewly == 3 means it is stopped.

I resolve IUserConfigRepository with the non-throwing lookup (false) and treat a missing repository as "not enabled". Then I look up each product's attribute by uId through IProductRepository. Null products and missing attributes are skipped. A null or empty list returns true with an empty msg. Stopped names are joined with commas into a localized message, and the method returns false.

Tests should pin down the following:
- AddProduct returns true on a success status.
- On a failure status it returns false with the server message.
- On an exception it returns false with the exception text.
- coverUnits is sent only when it is supplied.
- The stop check passes for other industry versions and when the config is not "1".
- When enabled, it fails and names only the IsNewly == 3 products, ignoring nulls and products with no attribute.